When registering exit handlers, if the larger reallocation of the exit list fails, the fallback grows the buffer by only 8 bytes but records 4 more entries. Later registrations can then write past the end of the buffer. The fallback should grow the buffer by exactly the amount it records.

In the `OutOfMemoryException` fallback, the code calls `Marshal.ReAllocHGlobal` with `*__pexit_list_size * 4u + 8u` bytes. Then it rebases `end` and `begin` and adds 4 to `*__pexit_list_size`. Each entry is a `delegate*<void>`, which the `* 4u` sizing treats as 4 bytes. So 4 more entries need 16 bytes, not 8. The recorded capacity overstates the allocation by two slots. Later appends that trust `*__pexit_list_size` can run past the block. The old comment even says so ("grow by only 8 bytes, yet the recorded size rises by 4 entries").

I could instead change the increment to 2 to match the 8 bytes. But the rest of the code seems built around a 4-entry step, so I'd rather grow the allocation to `+ 16u` and keep the increment of 4. I'll also update the comment. The `* 4u` assumes 4-byte pointers. That is probably a broader concern on 64-bit and still needs a look, but it is outside this fix.

A test should force the first reallocation to fail and then register enough exit functions to fill the fallback capacity. It should check that all of them run and that no memory outside the block is corrupted.